The shared WPF prefab no longer compiles against the updated Rest library. That library renamed its response-status enum. Its problem-report call also now takes a WinForms owner window rather than a WPF Window. The likes check, the version check and the "Report problem" command need to build again. The report dialog should still open owned by the current WPF window, so it stays on top of and modal to that window.

Two spots compare response.Status against Rest.Responses.RestResponseCode.Ok: UpdateLikes and the version lookup. The Rest library now calls this RestResponseStatus, so both comparisons become RestResponseStatus.Ok. Their early-return logic stays as it is. CommandReportProblem_Execute passes Window as Window to SendProblemReport, and that call probably expects a System.Windows.Forms.IWin32Window now, because the report dialog is WinForms.

WPF windows don't implement IWin32Window, so I need an adapter. I'll get the HWND with WindowInteropHelper(Window).Handle and wrap it in a small private nested class that implements IWin32Window with a Handle property. I could use NativeWindow with AssignHandle instead, but that subclasses the window and then needs ReleaseHandle. A plain handle holder is enough for setting the owner. Two things still need a look. First, whether Window has a usable HWND when the command can run; if the window isn't shown yet, the handle would be IntPtr.Zero and the dialog would open unowned. Second, that this assembly references System.Windows.Forms. A manual test should confirm the report dialog opens centred on and owned by the WPF window.